When a player reconnects to a table, the honor badge shows for every player, even those with no honor designation or whose honor feature is off. The badge should appear on reconnect only when the player actually qualifies. Separately, the pendant image can keep a leftover tint from earlier use and should show in its normal colour.

Right now the badge visibility is tied only to `MonoSingleton<TableLogicCtrl>.Instance.IsReconnect()`. On a fresh entry that gives false, and the honor designation animation's callback reveals the badge later. On reconnect, though, it turns on no matter what, so players without an honor show an empty or wrong badge. The method already works out `isUnionAna`, `isOpen` and `honorType`. I'll require all three (union analysis active, feature open, nonzero honor type) alongside the reconnect check, so reconnect uses the same conditions the animation path probably assumes. I'm keeping the reconnect check instead of dropping it, so fresh entries still wait for the animation and don't flash the badge early.

The pendant `_guajianImg` gets its `Graphic` colour reset to white before its sprite or prefab loads. The object is probably reused, so an earlier tint or fade would otherwise stay on it. A test should cover reconnect with `honorType` 0 or feature closed (badge hidden), reconnect with all conditions met (shown), fresh entry (hidden until the animation), and a reused pendant coming out untinted.